Two bugs need fixing. Setting the mission-execution request on the camera view page always clears it, whatever value is passed in. Rotating a camera bitmap by 90 degrees also produces a misplaced or clipped image whenever the source is not square. Requests should pass through as given, and rotated frames should land fully inside the output bitmap.

The setter that forwards to m_CameraViewPage hard-codes IsRequestMissionExecution = false. It ignores bVal, so a caller asking to start mission execution silently turns it off. I'll assign bVal directly. The null check and the try/catch stay as they are.

The rotation helpers create rotated as an SKBitmap of size (bitmap.Height, bitmap.Width), translate the canvas, rotate 90 degrees, and draw the source at the origin. A 90-degree clockwise rotation maps x to -y, so the drawn content spans negative x across the source height. That height equals rotated.Width. The current code translates by rotated.Height, which is the source width, so for non-square frames the image is shifted and partly cut off. For square frames the two values coincide, which probably hid the bug. Both helpers share the mistake, so both translations change to rotated.Width.

A test should rotate a non-square bitmap with known corner pixels and check that each corner ends up where a clockwise rotation puts it. It should also check that calling the setter with true leaves IsRequestMissionExecution true.